When a script is enabled and disabled within the same frame, it can end up back in its update group even though it finished the frame disabled. For example, a character without a projectile attack turns its launcher off right after it comes on, yet the launcher keeps receiving fixed updates. The delayed add and remove calls for update and fixed-update groups should follow the order they were made in, so the last call before the next pass decides membership. This should hold for both kinds of group.

Right now AddListenerDelayed and RemoveListenerDelayed each record a group–listener pair in their own pending collection: _pendingUpdateAdds and _pendingUpdateRemoves, or the fixed-update pair. The order of calls is lost. When the next pass applies the two collections, the result depends on which collection it processes first, not on what the caller did last. A Disable, Enable, Disable sequence leaves the pair in both collections. If adds are applied after removes, which is probably how the pass runs, the listener ends up in the group even though the script is disabled.

I want opposite pending changes to cancel out. Adding a pair first tries to take the same pair out of the pending removes, and only records an add if there was nothing to cancel. Removing a pair does the same against the pending adds. This keeps the last call winning without storing a sequence or a timestamp, and without changing the pass itself. KeyValuePair compares by its group and listener, so Remove matches the same pair. Know(group) still runs on every add, which does no harm. I apply the same rule to the IUpdate and IFixedUpdate overloads and say so in the summary comment.

Some edge cases still need a look. Cancelling assumes add and remove calls alternate, starting from the listener's real membership. Unity's OnEnable/OnDisable pairing probably guarantees that. I should also check whether the pending collections allow duplicates, because two adds in a row could leave one behind after a single cancel. The test should put a launcher into a fixed group, step the engine, then call Disable, Enable, Disable, step again, and assert the launcher is no longer in _fixedGroup.